Under Mono, the device lists dialog (SearchResultForm) is broken: after a list of found devices is saved and a saved list is chosen again, the grid stays empty instead of showing that list's devices. The device information window for 92XX devices should also get a button labelled "Текст" that shows the device's parameters as plain text, so they can be read or copied in one piece. Both behaviours need tests. Without them, a user who relies on saved lists or wants the parameters as text has no working way to get them.

The existing tests reach private members through two reflection helpers, Field and Call. Call finds a non-public instance method by name and invokes it with a null argument list. That works for parameterless methods, but it cannot drive an event handler such as saveButton_Click, which takes a sender and EventArgs. I'll give Call a params object[] argument and pass that array to Invoke. Existing calls with no extra arguments then pass an empty array, which Invoke accepts for parameterless methods, so they keep working.

For the information window, I'll extend the test that already checks the parameter rows. It will show the form, click txtButton, and assert that the control named devInfoTextBox inside devInfoPanel contains "Имя устройства: ЦЛ9249". The form has to be shown first. Button.PerformClick probably does nothing unless the button can be selected, and that requires it to be visible. I'll look the text box up by name through the panel's Controls, because it may only be created when the button is clicked. I still need to confirm how the click handler names it.

The device lists test covers the Mono bug. Today the grid's binding source is meant to follow the current list row to its devices through the DeviceGroupsToDevices relation, and on Mono it doesn't. The fix is to give devicesSource the child view of the current row directly. The test clears Properties.Settings.Default.SearchResult so it starts from a clean state. It shows a form, adds two devices, checks the grid, and saves through saveButton_Click. It then reads the stored data back with a fresh SearchResultRepository and picks the group named "Список", which is probably the default name a saved list gets. It sets that group as CurrentGroupRow on a second, shown form and expects the same two device names in the grid. This pins down the round trip a user actually goes through, not just the relation.

Reading names out of the grid needs DataRowView, so the test file needs System.Data. A small DeviceNames helper casts each row's DataBoundItem and reads "DeviceName". Both forms sit in using blocks so their handles are released between the two halves of the test.